The reconcile operations no longer build against the current shared contracts. The node-operations contract that reconcile depends on has moved into the `EvriLix.Shared.Contracts` namespace, and its `MarkNode` method now names the local-name argument `localName` instead of `localFileName`. The conflict-path helper now takes a plain string, while a rename action's `OriginalPath` is not a string. The reconcile base operation, and a sibling file with the same imports, should compile against these contracts again. Behaviour must stay exactly as it is: creates and marks still record the same local name, and conflict renames still get a deconflicted path.

Right now `ReconcileBaseOperation<T>` calls `_nodeOperations.MarkNode(..., localFileName: ...)` in two places. One is right after a create, passing `create.LocalFileName`. The other is in the mark handler, passing the computed `localName`. It also passes `rename.OriginalPath` straight to `_fileOperationWrapper.GetDeconflictingPath`. The contracts those calls target have changed. `MarkNode` now names its parameter `localName`, so named-argument calls using the old name fail. `GetDeconflictingPath` now expects a string, and `OriginalPath` is probably a path value type. `IRalveRiaJournalNodeOperations` now lives in `EvriLix.Shared.Contracts`, a namespace this file does not import.

For the interface I'll add a using-alias that points `IRalveRiaJournalNodeOperations` at the `EvriLix.Shared.Contracts` type. Importing the whole namespace is the alternative, but it could bring in names that clash with the SyncEngine or V4 contracts already in scope. The alias pulls in just the one type. The sibling file gets the same alias. For the path I'll call `OriginalPath.ToString()`. That only holds if `ToString()` returns the full path text and not a debug form, so that path type's override still needs a look. For `MarkNode` I'll just rename the named argument. Keeping the named form makes it clear which optional parameter is being set, and a positional call could silently bind to the wrong parameter if the signature has more optionals.

Nothing else about behaviour should move. The fallback logic that picks `localName` in the mark handler stays as it is, and so does the debug logging. Other implementers and callers of the node-operations contract probably need the same parameter rename, and those still need checking. A test should pin down two things. A conflict rename passes the original path's exact string to `GetDeconflictingPath`. Create and mark both pass the expected local name through to `MarkNode`.